The compass-drawing code assigns two NSA113_DrawDirection2 instances to locals, drawDirection0 and drawDirection1, that are never read. This produces unused-variable warnings and misleads readers into thinking the objects are used later. Remove the noise and keep the two direction layers drawing exactly as they do today.

Two NSA113_DrawDirection2 objects are constructed against imgImage, each with a 50×50 size. One uses arrowLine.png with depAngle and a final flag of true. The other uses arrowUp.png with angle and a final flag of UIStatics.compassArrow > 0. Both also take deviceAngle and false. The comment says two layers are drawn, offset by the device heading. Nothing afterward reads drawDirection0 or drawDirection1, so the locals only add warnings. I'm keeping both constructions as bare statements so the drawing side effects stay. I'm not refactoring the class into a static draw method, because that would reach into another type for what is only a cleanup. One thing I still need to confirm is whether the objects must stay alive after the constructor returns, for example if they hold layers or subscriptions. A local that goes out of scope right away wouldn't have kept them alive anyway, so behaviour shouldn't change.

Another file gets the same treatment: a temporary that held lineColor.CGColor is folded straight into the layer.BorderColor assignment. There is no logic change here, so a test only needs to confirm the compass still shows the line layer and, when compassArrow is positive, the arrow layer.